The antispyware status handler in the security overview form is hard to read and maintain. Its whole body sits inside a `checked` block, and it walks the WMI product collection with a hand-written enumerator and a try/finally dispose. The antivirus handler beside it, which is being tidied at the same time, uses a plain loop. I want the antispyware handler in that same straightforward style so the two can be read and changed together. What the user sees must stay exactly the same: the status text in each language, the product icon, and the panel background for zero, one, two, or three or more products.

Right now `Antispyware_Tick` declares `Icon icon = default(Icon)` and wraps everything in a `checked` block. It then calls `GetAntispywareProducts()` and branches on `antispyware.Count`. With zero products it sets `panel5` to `Resources._4`. With exactly one, it gets the collection's `ManagementObjectEnumerator` by hand and loops over `MoveNext()`, casting `Current` to `ManagementObject`. For each object it sets `label16` to the display name plus a phrase in Russian, Dutch or English, replaces `%systemroot%` in `pathToSignedProductExe`, and loads a small shell icon. A `finally` block disposes the enumerator. Then it swaps the icon bitmap into `pictureBox4`, disposes the old image and the icon, and sets `_2`. With two products it shows a warning text, the `diagperf_133` image and `_2`. With more than two it shows a different warning and `_3`.

Nothing here is broken. The problem is how it reads. The `checked` context does nothing, because the block only compares counts and concatenates strings, so no arithmetic can overflow. The hand-written enumerator and try/finally do exactly what a `foreach` does: `foreach` over a `ManagementObjectCollection` with an explicitly typed `ManagementObject` loop variable performs the same cast and disposes the enumerator when the loop ends. `AV_Tick` already uses the `foreach` form and is being given `icon` and `product` names, and this handler should match it.

So I remove the `checked` wrapper and bring the body up one level. I write `Icon icon = null` in place of `default(Icon)` and turn the enumerator loop into a `foreach (ManagementObject managementObject in antispyware)`. I could also merge the three count branches into an if/else chain, or pull the localized strings into a helper. Both would mean touching logic or resources, though, and I want a change that keeps behavior the same and is easy to review. The separate `if` statements and their conditions stay exactly as written: `Count == 0`, `Count == 1`, `Count > 1 && Count < 3`, and `Count > 2`. They still don't overlap. Every string and resource name stays the same, including the English "is actief" wording, since fixing text is a separate matter.

The edge cases need care only around the icon. If `ShellIcon.GetSmallIcon` returns null, then `icon.ToBitmap()` throws `NullReferenceException`. The existing try/catch swallows it, so `pictureBox4` keeps its previous image. I keep that try/catch in place so the behavior doesn't change. The order inside it also stays the same: take the previous image, assign the new bitmap, dispose the previous one, dispose the icon. That keeps a disposed image from ever being shown. `antispyware.Count` is still read on each test, the same as before. Whether that triggers a new WMI query each time depends on how `GetAntispywareProducts` fills the field, and that is worth a look on its own, but it doesn't change here.

Nothing else in this file needs to change with it. The antivirus renames and the firewall ticker cleanup belong to the same tidy-up, but they stand on their own. I should make sure no other code relied on the enumerator variable, which was local, so it probably didn't.

For checking, driving this through real WMI is awkward, so I'd compare by hand or with a stubbed product source for 0, 1, 2 and 3 products. In each case I'd check the `label16` text under the ru-RU, nl-NL and default cultures, the `pictureBox4` image, and the `panel5` background. I'd also cover the one-product case where no icon can be resolved: no exception should escape, and the previous picture should stay.